When a dialog is opened with ShowDialog() and no owner, under Mono on X11 without a window manager it does not centre on the current window as it does on Windows. It stays at its stacked default position instead. Such dialogs should appear centred over the window the user is working in.

In OnLoad the form only adjusts Bounds to the screen's working area in certain cases and then calls base.OnLoad. It never touches the location of an ownerless modal dialog with StartPosition set to CenterParent. On Windows the system centres such a dialog on the active window. Mono's X11 backend finds no active window when there is no window manager, so CenterParent falls back to the default stacked placement. I want to fix this in the form's OnLoad rather than require every caller to pass an owner. I also want to limit it to Mono, detected through Type.GetType("Mono.Runtime"), so Windows behaviour stays the same.

Before base.OnLoad, when the form is TopLevel, Modal, has a null Owner and uses CenterParent, I walk Application.OpenForms. I skip this form and any form that is not top-level or not visible. I prefer a form that ContainsFocus; otherwise I keep the last eligible one, meaning the most recently opened. I centre on it. If no such form exists, the location is left alone. A test should check centring over the focused form and the fallback to the last opened form.